In the editor framework controls, the IaaControl Initialize, DataChange and Apply handlers each build an event-args object in a throwaway local variable and then pass it to the raise method. The code should be tidied so events are raised directly, with the same arguments and behaviour, consistently across all controls.

In this control, the initialization path ends by creating an EventArgs in a local named e1 and passing it to OnInitialized. IaaControl.DataChange builds a DataChangeEventArgs from sItem, sSubItem and sVal into a local before calling OnDataChanged. IaaControl.Apply, inside its try block, makes an EventArgs local and hands it to OnApplied. None of these locals is used again. They only add noise and a scatter of names (e, e1, ea, dcea, es, UpdateEvent) across the sibling controls that follow the same pattern. I will construct each argument inline in the call.

Behaviour must not change. The same argument values go to the same raise methods. OnApplied stays inside the try, so its catch still covers it. The early return in Apply and the comment above DataChange stay as they are. The other controls with the same pattern get the same edit so they read alike. No new test is needed. Existing coverage should still show each event firing once with the expected arguments and Apply exceptions still being caught.